The overhead contact line (OCL) module no longer builds. The core project has renamed its settings singleton and its civil-type enum, and the overhead-line member of that enum now has a new name, but this module still uses the old names. That covers the part library path, the corridor template path, the statistics spreadsheet path and the lookup of the active file's registration. It has to follow the renamed core so it compiles and resolves the same files.

Separately, designers need a view for each column. It should be a drawing named after the column code, showing the column's assembly from the side, its dimensions, and its scene and preconfiguration values. Today they have to draw this by hand.

Right now this file reaches the core through MIVATECSystem.Instance for DgnlibTempaltePath and AppDataTemplatesPath. It also passes MIVATECEnum.CivilTypes.OCL to GetNavFileObjectFromActiveDgnFile. The new files that change alongside this one import milavan.BIMDesign.Core.EBDEnum and read EBDSystem.Instance.SeedFilePath, so the core now exposes EBDSystem and EBDEnum. The old names break the build here. I switch every reference to the new names and use the OverheadLine member, which is probably what OCL became. The path strings themselves stay exactly as they are, so the same dgnlib, itl and xlsx files are still found. That covers the part library, the dropper clamp library, both line.itl uses, and the 腕臂预配零件统计.xlsx path. The only real risk is whether OverheadLine carries the same stored value as OCL did. If it does not, existing nav_file rows would stop matching, and that still needs a look in the enum.

The second need is the per-column drawing. The assembly for a column already exists as an element in the 3D model. DimInfos, SceneInfos and PreconfigurationInfos already carry the values a designer wants next to it. What is missing is a sheet per column. I write a private method that takes the element, the column code and those three lists. It creates a Drawing-type model named by the column code through GeneralUtil.ActiveFile.CreateNewModel and puts the content there.

For the content itself, I considered referencing the 3D model through a saved view or attachment instead of copying. That would keep the drawing live, but it brings in view setup that this code does not do anywhere else. A clone of the element, plus line and text elements, stays self-contained.

The assembly stands in the XZ plane, so every part gets a quarter turn about X around the origin, by −π/2, so that Z ends up as "up" on the sheet. The dimension lines run from ptStart to ptEnd. The length is written at their midpoint as dLength formatted with "0" at height 0.05. The info text starts with "支柱号: " plus the column code. After that comes one line per matching scene row (CantactHigh, a, Hs, Hx, Xl, H), then one line per matching preconfiguration row (L4, L5, X11), each filtered by ColumnCode. These lines are stacked from z = −0.5 in steps of 0.3 at height 0.15, so once rotated they should sit clear of the assembly.

For edge cases: a null element or an existing model of that name returns without touching anything. For the name check I reuse the existing Ishave, so a rerun does not overwrite hand edits or fail on a duplicate model name. If CreateNewModel returns null, the method also just returns. Empty lists leave only the column-code line. I only switch to the new model after all the parts are built, and I return to the 3D view through KSJView.MakeThreeDViewActive, so the designer is not left on the sheet. Callers still have to be wired up to call this per column, and that needs a look where the column assembly is placed.

A test should pin down several things. A model named after the column appears and is of Drawing type. A second call adds nothing. The number of elements is 1 plus 2 per DimInfos plus the text lines. A dimension label shows dLength rounded to a whole number. Rows for other column codes do not appear. A null element creates no model. For the rename, the test should confirm that the active file's registration is still found under the overhead-line civil type and that the template paths resolve to the same files as before.